Messages sent signed or encrypted through the add-in lose non-ASCII characters in the subject: a subject like "Résumé" reaches recipients with "?" in place of accented letters. Encrypted mail is also labelled as signed data, and copies of attachments and the plain message are left behind in the temp folder after each send. Subjects should arrive intact, encrypted mail should be labelled correctly, and no temporary copies should remain.

Today the outgoing message header is built with the subject appended as it is, and the result is later written as ASCII, so any character of 128 or above becomes "?". Headers have to stay ASCII anyway, so I'd rather encode the subject than change how the file is written. I'll add a helper, EncodeHeader, that returns null or pure-ASCII text unchanged. Otherwise it emits RFC 2047 encoded words in base64 over UTF-8 and folds each one after the first onto a new line that starts with a space. Each word covers at most 15 UTF-16 chars. That is at most 45 bytes, so 60 base64 chars, and with "=?utf-8?B?" and "?=" a word stays within 75. A chunk must not end on a high surrogate, or the pair gets split. B-encoding keeps the length bound simple, where Q-encoding's length varies per character. Both callers that build the Subject line need to use the helper, and both should choose smime-type=enveloped-data when bEncrypt is set.

In this file, SaveAttachment writes each attachment to disk, and the path goes to msg.AddAttachment or to.Attachments.Add, but the file is never deleted. I'll delete it straight after adding it. That assumes both calls copy the content at once rather than reading the path later, which I still need to check. Tests should pin down that a "Résumé" subject round-trips, that smime-type is correct for sign-only and for encrypt, and that the temp folder is empty after a send.